The camera script keeps a reference to the car it follows in a field named just `obj`. It is set from the object tagged "CarBody" and then used all through `FixedUpdate` to work out where the camera goes. The name says nothing about what the field holds, so anyone reading the per-car follow logic has to trace it back to the tag lookup to understand it. This is part of a wider naming cleanup across scripts. The field should be renamed to say that it is the car body being tracked. The camera's behaviour must not change at all.

The camera controller finds the object tagged "CarBody" once in `Start` and stores it in a private field called `obj`. In `FixedUpdate` it looks the object up again when the field compares equal to null, which the existing doc comment says also covers a destroyed Unity object. It then goes through a switch with cases 0 through 9. Each case reads `obj.transform.position` for both axes. x gets a lead of +2, +1.6 or +2.2. y follows the car only while the car is above `StartY` and otherwise keeps the camera's own current height. Case 1 also follows 0.6 below the car. Every line of that logic goes through `obj`, a name that tells you nothing. You see "obj" about thirty times before you realise it is the car.

The problem is only one of naming, but here it costs more than usual. The switch is long and nearly repetitive, so a reader is scanning for the few differences between cases. A vague field name adds noise to every line of that scan. I'll rename the field to `carBody`. That matches the tag string it is looked up by, so the link between the field and its tag is plain wherever it is used. The same kind of cleanup is happening elsewhere, for example in the sound popup, where `_AudioPlayer1` and `AudioObject1` become `_AudioPlayer` and `audioPlayerHandle`.

The code suggests a bigger job: collapse the ten cases into a table of offsets, or pull out a helper that reads the car's position once. Cases 2 through 9 differ only in the x lead, so that is tempting. I'm not doing it here. It would change the shape of the method. It would make the rename harder to review. And it risks quietly changing how a car index outside 0..9 behaves. Today such an index leaves both x and y at 0, and the comment says that sends the camera to the origin in those axes. This change stays a pure rename. Every condition, offset and the fallback to `transform.position.y` stay exactly as they are, and so do the comments above the field and inside the cases.

Edge cases don't move. The field is private, so Unity serializes nothing under it and no scene or prefab data depends on the old name. Renaming it cannot break inspector values. The null check and re-lookup keep their meaning: if the car body is missing or destroyed, `FindGameObjectWithTag` runs again each fixed step. If it still finds nothing, the switch dereferences null just as it did before. I'm not adding a guard, because that would be a behaviour change, and it deserves its own decision.

Other code can't reach the field, since it is private, so nothing outside this class should need updating. I'll still search the project for any reflection or string-based access to a field named `obj` on this controller, just to be sure. Inside the class I have to catch every use: the `Start` assignment, the null check and reassignment in `FixedUpdate`, and every case. Any one I miss leaves a compile error, so the compiler acts as the checklist.

For verification, this class probably has no unit tests, so the aim is to confirm nothing changed. A reasonable check is a play-mode run for a few car indices: car 0, car 1 with its extra 0.6 drop, and one car from 4 through 9. The camera's x lead and y following should match current behaviour, including holding height when the car dips below `StartY`, and depth should stay the same.